Command builders in the protocol classes treat an empty parameter array the same as a non-empty one. A command sent with no parameters then goes out malformed, or the builder fails. An empty array should behave like a null one and yield the plain, parameterless command, in every GetCommand overload and in the multi-command builders.

Today this file only branches on null. In the two GetCommand overloads, the no-parameter form ("#" + msg + "\r", or the same with the "kid@" prefix) is returned only when parameterList is null. An empty array skips that and falls into the parameter-joining path. Whether that path then fails or produces a malformed command depends on the code that follows, and I still need to look at it. The multi-command loops check parameterList[i] != null before joining with commas, so an empty inner array also enters that branch. My fix is to treat zero length exactly like null at each of these checks. Callers may pass either form, so the builder should accept both and not push a rule onto them.

The sibling protocol classes have the same null-only guard, so I'm applying the same condition across them. In several of them I also put a missing space between the command and its parameters, and I protect the response parsing against data with no space and against fewer than two parameters. Tests should check that null and empty arrays give identical output for both overloads, that the kid prefix is kept, and that non-empty lists still join with commas.